In the test scenes, the sword attack and enemy death rely on animation events that never fire. The player's attack only lands if a test calls didAttackHitEvent by hand, and a killed enemy never disappears because nothing triggers its disable. The scene builders should wire these events up the way the real clips do. Then pressing J actually damages enemies, and a dead enemy vanishes on its own. This lets end-to-end tests play through Level01, killing the enemy with the sword and walking past it.

The scene builders add a bare Animator to the player and to each enemy. EnemyHealth is given that animator and an empty componentsToDisableOnDeath array. Nothing in the animator calls back into the scripts, so the attack's hit only applies when a test sends didAttackHitEvent itself. The dying enemy also relies on an event to hide itself, so it stays active. To fix this, I register clip events on the animators the builders create. On the player's animator, "Attack" gets didAttackHitEvent at 0.2 seconds. On the enemy's animator, "IsDead" gets disableObjEvent at 0.5 seconds. That puts the timing where the game expects it, rather than in each test. I'm assuming the test Animator exposes an AddEvent(clip, method, time) helper and that "IsDead" is the state the death trigger leads to. Both need a check.

The player test should stop sending the message by hand. Instead it runs 0.2 seconds after pressing J and still expects 50 health on the near enemy and 100 on the far one. The Level01 walkthrough test should hit the enemy twice, then confirm it is inactive after 0.5 seconds and that the player can pass beyond x 19. One edge case is a second J pressed too soon: it should not fire an extra hit. Another is that the disable must not fire before the death clip's time.